Recipe times with a decimal, such as "1.5 hours" or "2.5 min", come out wrong when turned into minutes, so sorting the recipe list by prep or cook time puts those recipes in the wrong place. Decimal times should give their real minutes, and abbreviations like "1 hr. 30 min." should keep working.

MinutesFromTimeString first puts spaces between digits and letters. It then splits the text on space, comma and period. So "1.5 hours" breaks into "1", "5" and "hours", and the decimal is lost before double.TryParse ever sees it. Dropping the period from the split characters is not enough, because abbreviations like "hr." and "min." still need their trailing period removed. I want to split on a period only when it is not between two digits. A regex split with lookarounds does that: it splits on space, comma, a period with no digit before it, or a period with no digit after it. Regex.Split can return empty strings, so I filter those out. LINQ is already in use here through Count(), so the Where call needs nothing new.

Once "1.5" reaches the parser, double.TryParse with the current culture could misread it on systems that use a decimal comma. I pass NumberStyles.Float and CultureInfo.InvariantCulture so the point is always the decimal separator. Commas still split words, so a decimal comma is not handled, and I am not trying to handle it here. The tests should pin "1.5 hours" to 90 and "2.5 min" to 2.5. They should also check "1 hr. 30 min." still gives 90, which guards the abbreviation path.